In the store popup, the fruit pack rows show their quantity and description, but tapping one does nothing. Tapping a row should start the purchase of that pack. A drag that scrolls the list should not count as a tap, so players cannot buy something by accident.

Right now FruitsBuyQuantity only fills in its texts. It sets fruitsQuantityText from the localizer for each id, for example the melons case with "20". It never registers for input, so a pack row is dead to touches. The StorePopup next to it already handles its buttons by registering with InteractionUtils.addObject on the HudCam camera and unregistering in OnDestroy. I'll follow that same pattern on the row itself: register the row's gameObject with a handler that plays the buy sound, points PurchaseOperations.instance.hudCam at HudCam, and calls buyProduct with the row's id and a quantity of 1.

The tricky case is the VerticalScroller. A touch that starts a drag on a row must not buy, so the row needs a reference to the scroller and returns early when isMoved() is true. That reference is a new field, so the prefab or whatever builds these rows has to wire it. That probably means the test host's store setup too, which still needs a look. Without the OnDestroy unregister, stale entries would be left behind after the popup closes.

A test should pin down that a plain tap on a row starts a purchase for that id, and that a drag across the rows starts none.